The typed reference properties on our OMS document objects, such as rf_OrganisationID_Typed and rf_OKATOID_Typed, crash with a NullReferenceException when the underlying reference is empty. Code that only wants to check whether an organisation or OKATO code is linked has to guard against that first. Reading a typed reference with nothing linked should return null instead of throwing, across all the generated document classes.

Each typed getter calls GetReferenceValue for its field and passes the result's DocObjSet and DataRow straight into a new wrapper, such as Organisation or OKATO. When the link is empty, GetReferenceValue probably returns null, and the getter throws on o.DocObjSet before any wrapper is built. In this file that applies to rf_OrganisationID_Typed and rf_OKATOID_Typed. The same pattern appears in many other classes, for OKVED, LS, MNName, Person, KATL, MKB, Finl and others, so the fix has to go to every such getter, and the comments that say "throws" need to say "null" instead. I'll check that nothing in the project relies on catching that exception.

I'm putting a null check in each getter that returns null, rather than an empty wrapper or an exception from GetReferenceValue. A null result lets callers test with a plain comparison, and the untyped rf_* properties keep behaving as they do now. The setters stay as they are, so assigning null still throws on value.ID before anything is written. A test should read a typed property on an instance with no reference set and expect null, then set a reference and expect a wrapper over the same row.